On another user's profile, pulling to refresh leaves the spinner running forever. On my own profile the spinner and loading dialog close before the local save has finished, and failures go unreported. Refreshing should always end cleanly, and tests should cover this, including the exact 18-year birth-date limit.

Right now PullToRefresh_Refreshing handles only the owner's profile. It sets IsRefreshing, calls UpdateCurrentUser without awaiting it, and clears IsRefreshing at once. For anyone else's profile nothing clears the flag, so the pull never finishes. I'm making UpdateCurrentUser return a Task that awaits the local save and alerts on failure. The handler awaits it and clears IsRefreshing outside the owner check, so every profile ends its refresh. The handler has to be async void because it is an event handler.

In AppJobTests I want to pin down the non-owner case: build the profile for another user, find its SfPullToRefresh, pull it, and check that IsRefreshing is false. Those test helpers probably already exist. I'm also tightening the birth-date case. A date ten years back would be refused even by an off-by-one age check, so I'm using one day short of 18 years. The edit must still be refused with the same "at least 18 years ago" message.